The fixed-costs page code is hard to follow because of misspelled and misleading names. The cached percentage field, a local percentage variable and the done-cost view's public `Percetage` property are all misspelled. In the amount-changed handler, the variable named for take-home pay holds the typed amount, and the one named total fixed expense holds the take-home pay. The comment there has to warn readers about this. The save path uses vague names such as `valid1`, `valid2` and `_txtMonthlyTakeHome`. I want names that say what each value is, with no change to what the page calculates or shows.

Today the page keeps three running figures: `lastFocusedTextboxValue`, `lastTotalFixedAmount` and the misspelled `lastCalulatedPercentage`. On reload it works out a `savingPercentag` from the first two fixed-cost rows and resets the cached baseline. After that, each keystroke in a cost Entry adjusts the running total by subtracting the previous value and adding the new one. It then divides by the take-home pay and pushes the result into `cvDoneCost`. The arithmetic is fine. What is hard is reading it.

The worst spot is the amount-changed handler. There the parsed Entry text goes into `monthlyTakeHome`, and the take-home pay read from `fixedCost.MonthlyTakeHomeFixedCost` goes into `totalFixedExpense`. The formula `lastTotalFixedAmount / totalFixedExpense` reads as if it divides by a total expense, and a comment has to explain that the name is wrong. I'll call the typed value `amount` and the divisor `monthlyTakeHome`, so the formula reads as it works. The comment can then just say that the take-home pay is the divisor and what happens when it is 0. The save handler gets the same treatment. `valid1` becomes `isTakeHomeValid`, `valid2` becomes `isSavingGoalValid`, and `_txtMonthlyTakeHome` becomes `monthlyTakeHomeText`. The comment saying that the total row and "Saving Goal" share the second flag has to name the new flag. I also fix the spelling of the field and of the reload-time local.

I could leave the misspelling on the done-cost view's `Percetage` property and only rename things inside this page. But then the page would keep writing a misspelled name, and the view's own message text and doc comment would keep spelling it that way. So I'll rename the public property to `Percentage` and update both assignments here, the live one in the keystroke handler and the one after a successful save. While in that view, I'll drop the throwaway `Message` local in `SetText` and assign the interpolated string straight to `DoneInfoMessage.Text`. Because the property is public, I still need to check the rest of the project, and any XAML bindings, for other uses of the old name.

Two small simplifications come with this. The save branch copies `this.fixedCosts` into `fixedCostsList` only to pass it to `EditFixedCostField`, so I'll pass the field directly. The Entry built on reload sets `StyleId = fc.FixedCostName.ToString()`, and the name is probably already a string, so the `ToString()` adds nothing. The one edge case is a null name. Today the `ToString()` call would throw. Without it, the Entry just gets a null `StyleId`, which the later name lookups would never match. I should check that names are always set before relying on that.

Everything else stays as it is: the zero checks before the reload division, the guard order in the save handler, the toast messages, the `Split('(', ')')` parsing of the total Entry, and the re-subscription after save. None of these are touched.

A test should pin the existing numbers. Fixed costs of 1500 against a take-home of 3000 should give 50 on reload. Editing costs to a total of 1650 against 3000 should leave 1350 with 45% shown as remaining. The save path should still refuse an unparsable take-home amount with the same message. The done-cost message should show the percentage through the renamed property exactly as before.